The timeline setup window in UINext no longer matches the shared time-step and time-axis enumerations. Other parts of the solution now use one consistent set of names: Day, Week, Month, Quarter, SemiAnnual, Year and Custom for time steps, and Primary and Secondary for axes. This window still uses the older lowercase and variant spellings, so it falls out of step and will not build against the current definitions. Please bring the window up to date so it compiles and behaves exactly as before, with each radio button still mapping to the same period.

This window moves between radio buttons and `timeStep` values in several places. The constructor-style setup switches on `pPrimary.TimeStep` and `pSecondary.TimeStep` to tick a button. `getPrimaryTimePeriod` and `getSecondaryTimePeriod` turn the ticked button back into a value. One switch maps a period to a month count (1, 3, 6 or 12). The period-count switch divides `noOfPeriodsMonth` by 3, 6 or 12. The `rdoDayPrimary` and `rdoWeekPrimary` handlers pass `timeStep.day` and `timeStep.week` to `userSureToResetReports`. All of these use lowercase members: `day`, `week`, `month`, `quarter`, `semester`, `year`, `custom`. When the time nodes are built, the code assigns `TimeAxis.PrimaryAxis` and `TimeAxis.SecondaryAxis` and uses them as keys in `_timeNodes`.

The cause is naming drift. Around the solution the same concepts are spelled `semester`, `half_year` or `Monthly`, and `PrimaryAxis` or `Primary`, depending on the file. The other callers are moving to a single vocabulary: `timeStep.Month`, `timeStep.SemiAnnual`, `timeStep.Year`, `TimeAxis.Primary`, `TimeAxis.Secondary`. This window has to use the same names or it will not compile.

I'm renaming the references in place. I'm not adding aliases or a translation layer. This file sometimes writes `timeStep` unqualified and sometimes `FenbeRo.timeStep`. Both resolve to the same enum, so I'll keep each qualifier as it is and only change the member name. That keeps the edit mechanical and leaves the control flow untouched. Duplicate enum members or a mapping helper would keep the old spellings alive, and the goal is to get rid of them. The one time-step rename that is not just a case change is `semester` to `SemiAnnual`. It matches the `rdoSemiAnnualPrimary` and `rdoSemiAnnualSecondary` buttons, and it is the name `TimeStepPeriodEndBasisPairs.SemiAnnual` now uses.

Behaviour should stay identical, and a few spots deserve care. `getPrimaryTimePeriod` and `getSecondaryTimePeriod` fall back to `new timeStep()`, which is the enum's zero value. A rename leaves that alone, but if the enum's members were reordered the fallback would quietly change, so the declaration order still needs a look. The period-count switch has no case for Day or Week and throws `NotImplementedException` in its default branch. The month-count switch also has a default branch whose body I'm leaving as it is. I'm not touching that behaviour, only the names in the cases. The Day and Week handlers still fall back to Months when the user declines the reset prompt.

Other code has to agree with these names. The ModelMaker callers already use `TimeAxis.Secondary`, `TimeAxis.Primary` and `timeStep.Month`, and the period-end-basis pairs use the new step names too. Anything else that keys into `_timeNodes` or reads the `Axis` a node carries probably needs the same axis rename. Persisted data is a risk: if saved settings hold these enum values as strings, the lowercase names will not parse any more, so serialization paths and any XAML that names these members still need checking.

A test should pin down the round trip. Opening the window with each primary step (Day, Week, Month, Quarter, SemiAnnual) should tick the expected button, and reading it back should return the same value. The same goes for the secondary steps Month, Quarter and SemiAnnual. The month counts 1, 3, 6 and 12 for Month, Quarter, SemiAnnual and Year are worth asserting, along with the period-count divisors. Finally, the built time nodes should sit under `TimeAxis.Primary` and, when the secondary checkbox is on, under `TimeAxis.Secondary`.